Loading module objects can read the data controller before the data manager has been initialised, so enemy and object data may come back empty. Separately, every enemy of a given state class shares one loaded state asset. Each enemy's id and animation triggers then overwrite the others. Module object data should load reliably, and each enemy should keep its own distinct states.

Right now the module-object loader asks Singleton<GameManager>.Instance.DataManager for the ModuleObjects controller straight away. If the data manager hasn't been initialised yet, controller.Data may be missing, and the loader quietly builds an empty dictionary. I'll call dataManager.Init(false) first, and do the same in the modules loader, which has the same pattern. I need to check that Init is idempotent, or at least harmless on a second call, and what the false argument means. Probably it is not a forced reload.

The state problem comes from how each state is resolved: Resources.Load(EnemyStatesPath + className, type). Every enemy using, say, the same EnemyState subclass gets the same asset back. Assigning state.Id and state.AnimationTriggers then mutates that one shared object, so the last enemy loaded wins. Cloning at runtime is one option, but I'd rather load a dedicated asset per enemy and state, keyed by prefab.name plus "_" plus the state id. I'll read TAG_ID once into stateId. That means assets must exist under those names. If one is missing, state is null and the state is silently skipped, so that is a risk to check against the asset set. A test should load two enemies sharing a state class and assert that their states are distinct objects with their own ids and triggers.